The buken overview window's code-behind still references the versioned JALNOLIO data-object namespaces (FN Revision2_0_1 and SG Revision2_1_1), plus a long list of libraries it no longer needs. Other parts of the same window and its sibling views are moving to the unversioned FN and RC namespaces, so the partial class has to agree on one set of types or it will not build cleanly. I want this file aligned with the unversioned FN types, its dead imports and its duplicated or unused helper methods gone, and its behaviour otherwise unchanged.

Today this file imports a wide set of namespaces: TELMETIA.Const, K_BH_CLIENT_LIB.WebService, BRATEFEN, ZENRARIA.Const, K_ESCOMPASS_COMMON_LIB, several versioned JALNOLIO namespaces for SG and FN, and the unversioned JALNOLIO CodeOrName. It also defines two private helpers. searchShiageSuryoData builds a UdcShiageSuryo for a BUKEN_NO and calls SearchWsShiageSuryoAsync through a CClient. getSyukeiBuiCdMst calls SearchBuiShukeiCdOrNameAsync. Other files of this class already switch WsFNCollection and WsRCCollection to JALNOLIO.DataObject.WebService.FN and .RC. If this file keeps the Revision2_0_1 imports, the same type names can resolve differently across the partial class.

I will replace the versioned FN imports with the unversioned JALNOLIO.DataObject.WebService.FN and UserDataType.FN and drop the imports that nothing here uses. I will delete searchShiageSuryoData, which I expect has no remaining callers. I could keep the helpers and just repoint their types. But CClient and the Udc request types come from the libraries being dropped, so keeping them would drag those dependencies back in.

getSyukeiBuiCdMst is different. The method that ends with "var res_S = await getSyukeiBuiCdMst();" still calls it, so deleting the definition here only works if another part of the class, or another file changed at the same time, supplies a method with that name. I need to check that before deleting it, or else keep the call site consistent. The same applies to brimenixKijunSakuseiFlg. This file still assigns it false, but the property declaration is being removed from another file of the class, so it must still be declared somewhere. The GetInstance signature elsewhere now defaults fnData to null, which is fine for callers here.

The first check is that the project compiles with every partial file on the unversioned namespaces. Beyond that, a test should open the overview window for an existing buken and confirm it still loads the bui-shukei code data and FN collection as before. It should also confirm that setting brimenixKijunSakuseiFlg still resets as expected, and that any screen that displayed shiage suryo either still gets it another way or has intentionally lost that path.